When a delivery note is turned into an invoice, the VAT summary and invoice totals on the shared InsFattura form come out wrong. The four VAT-rate rows and the totals row do not reflect the lines that were copied. Instead, every line contributes the values of a single row. The summary grids can also end up with extra rows beyond the four rate buckets and the one totals row. Each bucket should sum the taxable amount, VAT and gross of the lines in that rate, and the totals should match the lines. An invoice with wrong totals is unusable.

In DaDDTaFattura the code sizes InsFattura.DataGridView1 up front with Rows.Add(righeaggiunte), so all target rows exist before the loop starts. The loop copies cells row by row, uses a Select Case to pick the bucket index regddt and the rate, and then adds cells 5, 7 and 8 into DataGridView2 and cells 7 and 8 into row 0 of DataGridView3. The source for those sums is always DataGridView1.Rows(Rows.Count - 1). Because the grid is already full, that index points to the same row on every pass. It is either the last copied row or, if the grid lets users add rows, the empty new-row placeholder. So each line is put in the right bucket, but every bucket and the totals receive the values of that one row, repeated once per line.

The fix is to read from the row the current pass has just filled, which is Rows(i). Reading from the source DataGridView1 directly would also work, but the target row is what the user sees and edits afterwards. Summing from it keeps the summary consistent with the copied values in cells 5, 7 and 8. It also keeps the existing "* 1" trick, which forces numeric addition instead of string concatenation. All five accumulation lines need the same change: the three in DataGridView2 and the two in DataGridView3.

The method also calls DataGridView2.Rows.Add(4) and DataGridView3.Rows.Add(1). The summary says the form holds four bucket rows and one totals row. If InsFattura already provides those rows itself, which is probably the case, this method doubles them. The accumulation then lands in the first four rows and the first totals row, and blank extra rows are left behind. I'll drop both calls and reword the summary so it describes the form's grids rather than claiming this method adds the rows. I still need to confirm where InsFattura creates those rows and that they start with no values, since the sums add onto whatever is in the cells. The zVisualDDT path into zInsFattura has the same two problems, same last-row indexing and the same Rows.Add(4)/Rows.Add(1), so it gets the identical correction.

Edge cases: an empty source grid still goes through Rows.Add(righeaggiunte). That throws when the count is below 1, and this change leaves it alone. Cells that are blank or Nothing still depend on how "* 1" converts them, which I am not changing. If some other caller relies on this method to create the summary rows, it would now hit a missing row at Rows(regddt). That is worth checking before I finish.

A test should copy a note with at least two lines that have different amounts and fall in two different VAT buckets. It should assert that each bucket's cells 0, 2 and 3 equal the sums of that bucket's lines only, and that DataGridView3 row 0 holds the grand totals of cells 7 and 8. It should also assert that DataGridView2 has exactly four rows and DataGridView3 exactly one after the transfer, and run the same checks against the zVisualDDT path.